The interstitial ad manager has two private Rect fields with a misspelled name: "Cords" where "Coords" is meant. The same kind of typo shows up elsewhere in the ad and social scripts. This makes the code harder to read and search. The names should read correctly, and the ad's drawing, close and click behaviour should stay the same.

In AdsKrakenManager, Start sets up two private Rects: a full-screen one called interstitialCords and a square one called closeButtonCords. The square is one tenth of the screen width on each side and sits at the top-left. The GUI code then draws the interstitial texture into the first Rect. It tests the close button against the second Rect before it tests the full-screen click area against the first. Both names are misspelled. I'll rename them to interstitialCoords and closeButtonCoords and update every place that reads them: the assignments in Start, the DrawTexture call and both GUI.Button calls. The fields are private and not serialized, so no other script or saved scene data can refer to them by name. The rename therefore stays inside this file, and no serialization migration is needed.

I'm doing the same kind of cleanup next to it. In AudienceNetworkNativeBase, isLodadedR becomes isLoadedR. That one is a protected field, so any subclass that touches it probably needs checking. In SocialButtons, likePageOpenned becomes likePageOpened. Nothing about behaviour should change. The close button is still tested first, so a tap in the corner closes the ad without opening the link. A quick check is enough: the project compiles, and in play mode the close and click paths still log "Close Ad" and "Click Ad" respectively.